Reading a feature's geometry through its WKT pseudo-field gives no text for non-empty line strings and multipoints. Empty ones give their "EMPTY" text. Any caller that does not pre-fill the output string should get a full export, such as "LINESTRING (0 0,3 4)".

Right now the line string WKT export returns early with "<name> EMPTY" when there are no points. It never looks at the incoming value of ppszDstText on that path. When there are points, it returns OGRERR_NOT_ENOUGH_MEMORY if ppszDstText comes in null. In C# the method just assigns a fresh string to the output, so the incoming value has no bearing on whether the export can succeed. The check rejects valid calls and reports an unrelated "out of memory" error. The WKT field read probably hands in a null string, which is why only non-empty geometries come back with nothing.

I could make every caller pass an empty string instead. But the check itself is wrong, so I'm dropping it here and in the multipoint export, which has the same branch. Other geometry exporters probably need a look for the same pattern. The test should set a two-point multipoint and then a two-point line on a feature, and assert the exact WKT strings read back from the WKT field.